The lookups editor page mishandles state in several places. Opening a new lookup from the "?new" link builds a base URL that drops the Lookups segment. A fresh lookup saved for the first time has no snapshot to restore from. Deleting any lookup clears the current selection even when a different lookup was deleted. An error from a previous lookup stays on screen after moving to another one. The cascading URI is not refreshed when parameters change. Starting a new lookup can keep an old snapshot. Editing should stay consistent as users move between, create and delete lookups.

Today OnParametersSet clears originalLookup on each parameter change but leaves error alone, so a message from one lookup carries over to the next. It also does not refresh the cascading URI, so children can see a stale value. I'll call UpdateCascadingUri and reset error at the top, next to the snapshot clear. When the "new" query is present, baseUri comes from replacing "Lookups?new" with an empty string. That strips the Lookups segment, so UpdateUrl later points at the editor root and not the list. Replacing only "?new" keeps "/Editor/abc/Lookups". That is what the list root should be, and it fits the delete path, which calls UpdateUrl(baseUri, true) to go back to the list.

In the save path, a new lookup gets an Id and is added to Lookups, but originalLookup stays null. Any later cancel or revert has nothing to go back to. I'll set originalLookup to lookup.Clone() right after the add, so the first saved state becomes the baseline. On delete, SelectedLookup and originalLookup are nulled whenever either is non-null, even when the deleted lookup is a different one. The user then loses their open editor for no reason. I'll move the two resets inside the name-match branch, so they happen only when the open lookup is the one removed. Matching by Name is what the code already does, so I keep it. The new-lookup handler builds a fresh LookUpEditModel but leaves the old snapshot in place, so I clear originalLookup there too.

Tests should check these cases. Navigating with "?new" gives a baseUri ending in "Lookups". Saving a new lookup leaves a snapshot equal to it. Deleting a lookup other than the open one keeps the selection. Deleting the open one clears it and updates the URL. Changing parameters clears error.